Two problems come up in online matches. First, if the other player drops out mid-match, the remaining player is left stuck in a match that can no longer finish. Character select and the results screen already send you back to the title screen in this case, and the match should do the same. Second, when a match ends, each client reads the tug's result on its own, so the two players can be shown different winners or percentages. Both clients must show the same result.

Today EndMatch either calls MatchOver directly when offline, or sends RPCEndMatch to all clients with no arguments. MatchOver then reads TugController.instance.GetWinner() and WinPercent() locally on each client. The tug state on the two clients can drift apart, so each client computes its own result and the winners can differ. The fix is for the client that ends the match to read the winner and percent once and carry them in the RPC. MatchOver then takes the winner as an int and casts it back to ColorID, plus the percent. The offline path passes the same values straight in. RPCEndMatch in TugController has to change its signature to match, and any other caller of MatchOver probably needs updating too.

The m_matchOver guard stays in place, so a second RPCEndMatch arriving still does nothing. The result is therefore whatever the first message that reaches each client carries. I could have had the master client decide instead, but the sender already owns the moment the match ends, so it is the natural source.

For disconnects, I am adding an OnPhotonPlayerDisconnected handler that leaves the room and loads TitleScreen. Other scenes already do the same. Because this controller may persist, the handler only acts when the loaded level is m_levelScene. I still need to check whether it survives into the results scene and would double-handle there. Tests should pin down that both clients get the same winner and percent after a match ends, and that a peer leaving mid-match returns the other player to TitleScreen.